The header comment of the test container for the "Programa" screen tests has one overlong line where the sentence about stored files runs straight into the NovoEscopo sentence. It should be rewrapped to the comment's usual width, with the sentences cleanly separated, so it reads easily.

The header comment describes the container: the BancoDadosFixture database, the session registered as Program.TentarConexao does, everything Program.Registrar registers, and stored files in a temporary folder as Main's Arquivos setting does. That last clause closes the same sentence as the registration list, after its parenthetical, and the NovoEscopo sentence then continues on the same physical line. That line is far wider than the rest of the block, so the comment is hard to scan. The next lines were wrapped around it, so they sit unevenly too.

I make stored files its own clause after a semicolon ending the registration list, and I start NovoEscopo on a fresh line. Then I reflow the Executar sentence to the same width. The meaning stays exactly as it is: NovoEscopo gives a service locator over a new scope, and Executar runs a window on an STA thread, ticking a step until it says it is done. Nothing outside the comment changes, and there is nothing to test.